The diagnostic routines that open pages, resave packages and lay out test shapes still call the package-listing accessor and the shape-list helper by their old, unclear names. Those members are being given a descriptive name and a proper home across the codebase, and this file has to follow, or it will stop building once the old names go. The routines should behave exactly as they do now. They should open the same pages, resave the same packages and cycle through the same shapes, with call sites that a reader can follow.

In this file, `OpenAllPages` and `OpenRandomPages` take the project's package list through `project.gyor().zODK()`. They keep only entries whose `fOl5()` equals one of two fixed strings and then open them. `OpenRandomPages` picks with replacement. `ResavePackages` walks the same list unfiltered, logging and saving each item. The shape-layout loop walks `c1Rc.l1RN.g15E` and creates a `VectorShape` per entry until the total is reached. Nothing is wrong with that logic. The problem is the names, which say nothing about what they return.

The listing accessor is getting the descriptive name `GetPackageInfos()`. The enum helpers that lived on `c1Rc.l1RN` (`g15E`, `U16i`, `J1Po`, `A162`, `Horizontal`, `Vertical`, `g1RD`) are being collected under `Quaratia.Platform.PlatformEnumExtensions`. Other callers already move the same way, such as the sitemap cleanup calling `document.GetPackageInfos()` and the shape picker reading `PlatformEnumExtensions.g15E`. So in this file I only switch the three listing calls and the one shape loop. I write the helper as `global::Quaratia.Platform.PlatformEnumExtensions` rather than adding a using. That matches the other call sites and avoids any clash with a nested or similarly named namespace under `Br86`. I could leave forwarding shims on the old names so callers migrate later, but that keeps two names for one thing alive indefinitely. The callers are few and mechanical, so I update them directly.

The edge cases are about keeping behaviour the same. The filter predicate and its two string keys stay untouched. Iteration order matters because the random picker indexes into the list and the shape layout cycles the set mid-way. I expect the renamed members to return the same sequence, but I should confirm that `g15E` under its new home is the same list in the same order. Any other file still using `zODK()` or `c1Rc.l1RN` needs a look too, since the build only settles once all of them move.

For tests, the page routines should still select the same number of entries for a sample project, matching on those two file types. `ResavePackages` should still touch every package. The shape layout should still produce exactly the requested total, cycling the shape set in the same order as before.